The managed wrapper gives callers no way to read a stored setting by its key name, and no way to reuse the saved login when they connect to a server. Callers should be able to read any known key, with an unset key reading as empty. They should also be able to ask whether the saved user and password belong to a given server, and fetch them, so users are not asked to log in again.

Today the wrapper only passes through specific calls such as IsVoid and SetSendLogEnabled to NativeSettings. Nothing reads a value by key. The WebConnectionParams key classes name serverCapabilitiesPage, loginPageUser and loginPagePwd, but managed code cannot read them. I will add a thin Value(key) accessor that returns object, with an unset key giving "". I will also add a check for server login data and a getter for it. The saved login is tied to a single server: the capabilities page stored next to it. So the login counts as available only when the given url exactly equals that stored page and the stored user is not empty. An empty password is still allowed.

The getter takes ref parameters and returns early when no login is available. This leaves the caller's values untouched, so their defaults survive. I am not returning empty strings, because those would overwrite the defaults. The url comparison is exact and case-sensitive. NativeSettings.Value must exist on the native side and return a string-like value, and that still needs a look. Tests should cover three cases: a mismatched url leaves both refs unchanged, a matching url with an empty user reports no login, and a match returns both user and password.